Spawn code in this file, and in other scripts across the project, still calls Instantiate and then casts the result with "as GameObject". This is an older Unity idiom and makes every spawn line noisy. The wanted outcome is cleaner spawn code with the same behaviour: same prefabs, positions, rotations and velocities.

In EnemyPlane, when shootInterval runs out, the grenade and its shadow are spawned with Instantiate and cast "as GameObject". The same pattern appears in FriendPlane, Enemy3, SpawnElement and Boss1. The generic overload of Instantiate returns the same type as the original, so the cast adds nothing, provided grenade and grenadeShadow are declared as GameObject fields. That still needs a check. If either were typed as Object, dropping the cast would break compilation rather than quietly change behaviour. The "as" form also had a small hidden cost: a failed cast would give null far from its cause.

I am dropping the cast and letting overload resolution pick the generic Instantiate. I am not writing Instantiate<GameObject> explicitly, because type inference already picks it and the shorter form matches the dieSound call in Boss1. Positions, Random.Range bounds and the xVel formula stay as they are. A quick play check that grenades and shadows still spawn and move as before is enough to confirm the change.